If a passenger cancels the pending floor request while the elevator is moving, it should stop cleanly rather than misbehave, and a fresh request should start it again. Also, the motor-stop and ding-dong sounds should be audible when the elevator starts landing.

In the landing step, the elevator resets the door buttons and then checks IsLanded(floorRequestIndex) before indexing downButtons and the other button arrays. When a request is cancelled, probably by touching the same lift button again, floorRequestIndex becomes -1. That value then goes into IsLanded and the button arrays, which are not valid for it. I want an explicit check for -1 ahead of the landing logic that sets elevatorState to Stopped. I prefer this to guarding each array access, because there is no destination left to land on. Where the index gets set to -1 still needs a look to confirm that this is the only path.

Separately, when the elevator moves into LandingDown or LandingUp from a moving state, it calls audio.Pause() only after PlayOneShot for motorStopSound and dingDongSound. That probably silences both clips. Pausing first keeps the motor loop stopped and lets both sounds play. The test should wait until the lift is no longer MovingUp and then touch liftButtons[1]. After one frame it should assert Stopped. It should then touch the button again and check that after 400 frames the lift is Stopped at y of 3.